French plate validation gets the lengths wrong. A standard "AB-123-CD" plate is seven characters without dashes and nine with them, but the validator only accepts six or eight, so real plates are rejected. When the dashed form is checked, extra characters beyond the template are ignored, so overlong plates can pass. Validation should accept exactly the plates that fill the template, with or without dashes. Rendering should also keep each glyph in its intended slot.

Right now `Validate` switches on `plate.Length`. Case 6 walks `Segments` and compares letters and digits in order while skipping the dash segments. Case 8 compares every template position, dashes included. Every other length returns false. For an "AB123CD" style template, the undashed form is seven characters and the dashed form is nine, so both accepted lengths are off by one and valid input is refused. The case-8 path also never checks that the plate ends where the template ends, which is why its own comment admits that trailing characters go unchecked.

I'll make the full-position path run on length 9 and move the dash-skipping path to `default` instead of pinning it to one more magic number. That way templates of other lengths still work. Both paths then require `index == plate.Length` after walking the segments, so leftover characters fail. The per-character comparison inside each loop stays as it is. I still need to check how those inner loops handle a plate that is shorter than the template, because the final index check only covers the plate running past the template. Null still fails, and the doc comment needs updating to match.

In rendering, `termIdx` only advances when a glyph is actually drawn. When the guard skips a glyph, the next character probably lands in the wrong `_charPositions` slot. I'll advance `termIdx` on every iteration.

Tests should cover that seven- and nine-character plates pass, that six, eight and overlong plates fail, and that glyph positions stay aligned when a slot is skipped.